Several jobs report wrong results. A material machine other than the first awards exp and shows an "exp +" value taken from the wrong material. The counter's level gives no bonus on sale payouts. Queued cloths lose track of their inventory slot when the inventory packs its items together. A saved animation slot does not bring back the chosen mouth. The debug console shows the empty next line instead of the oldest one. Each of these should behave as its screen suggests, and the job tests should check them closely enough to catch a regression.

Making a material at a machine looks up makingExp in materialItemInfo by the machine's index. The produced material is resolved to materialIndex on the line just before, through MaterialIndex(createCode). CharacterExp_Material receives the machine index too, through a parameter named machine. That only works for machine 0, where the two indices happen to agree. For the fix I pass materialIndex everywhere: into the character exp call, into GetUserExp, and into expTx. I also rename the parameter to materialIndex so the next reader does not repeat the mistake. My test upgrades machine 2, waits out its 14s, and checks the counted material, "exp +3", the user exp text and the character's exp. Staying on machine 0 would hide the bug.

At the counter, the payout is salesCost times one plus the character's calculate effect. The counter's own level, interiorObj[0].lv, never enters it. I add counterEffect[lv] to the same bracket, so the worker's bonus and the level bonus add up instead of multiplying. The sale test upgrades the counter, stocks eight of cloth 5, and checks exact gold before and after the customer pays. A comment in the test explains the arithmetic. A hand-computed figure pins the formula better than a value rebuilt from the same calls the code makes. Because the table is refilled from the queue, the old check that table 2 ends empty no longer holds and has to go.

The customer loop reads salesCustomList[num] again after a random wait. I keep one reference from before the wait. That way the customer that gets StartMove is the one that was shown. Otherwise, probably, the index can point at someone else by then and leave the shown customer at the door. The test then waits a long stretch with no assertion, because any error thrown along the way fails it.

When ClothManager compacts the inventory, it moves slot nextIndex into slot a. Entries in salesClothQueue still hold the old inventoryIndex. I update any queue entry pointing at nextIndex so it points at a instead, in the same place where the slot is moved. The other option is to look the slot up again when the cloth is popped, but that is harder to get right when several slots hold the same clothCode. The test sells three kinds of cloth, pops the queue three times, and checks the table, the packed slots, and the inventoryIndex of the first queue entry.

Loading an animation slot restores the character and the background but not the mouth. I call ClickMouth with the saved "AniCharacterMouth" value for the slot before the background. The restart test sets mouth 3 and checks the sprite after restart. The top-cloth assertion uses a fixed index 2 in place of the ReturnTopCode lookup, so the test does not depend on the code it checks.

The console draws log[log_num - 29 + i] for 30 rows. That covers the next free slot and drops the oldest real line. Changing the offset to 30 shows exactly the last 30 lines written. The doc comment and the inline example need the same correction. The test now compares the full label sequence, lines 10 to 39 in order, instead of a count and two membership checks, which would have missed an off-by-one like this. I also add a formatting check that 2300 becomes "2.3A".